Paths in the language and settings code are built with hard-coded backslashes. This covers the shared data folder under public documents, its tmp folder, and the lookup of language files in the "men" folder next to the executable. On a platform whose directory separator is not a backslash, these paths come out wrong. The language files are then not found, and site data and temp files go to bad locations. Paths should follow the platform's separator while staying exactly as they are on Windows. Callers that append a file name directly to the data and temp folders must keep working.

Today APP_DATA_PATH and TMP_FILE_PATH join the CommonDocuments folder with literal text such as "\\Valbeto\\Valbeto GT Setup Tool for Windows\\". Both language loaders open Program.AppPath + "men\\" + langFileName. Those are the first-match greeting lookup and the loader the comment calls LoadLangFile. The backslash is only right on Windows. Elsewhere it ends up inside a single path segment, so the reader throws and the folders are wrong. The same pattern shows up in the settings ini path and in the site create and copy forms, so I fix them together.

For the two constants I build each segment with Path.DirectorySeparatorChar and keep the trailing separator. Their doc comments promise that a name can be appended without a separator. Callers depend on that, for example APP_DATA_PATH + "SiteData". Switching those to Path.Combine would mean touching every caller, and a caller I miss would break. The comments still say "backslash", which I should probably reword to "separator". For the language file I use Path.Combine(Program.AppPath, "men", langFileName). Program.AppPath is made to end with a separator, and Path.Combine handles that either way. One edge case: if langFileName were ever rooted, Path.Combine would drop AppPath. It is presumably always a bare file name, but the callers still need a look.

On Windows DirectorySeparatorChar is '\\', so every string in this file should come out exactly as it did before. A test should pin that down: APP_DATA_PATH and TMP_FILE_PATH end with the separator, TMP_FILE_PATH starts with APP_DATA_PATH, and each language loader finds a file placed in the "men" folder beside the executable. Any other code that still builds paths with a literal "\\" needs a search as well.